The code that writes the backup info XML, and the file-copy helper next to it, is hard to read and review. Streams are called fileStream and fileStream2. In the loop that builds one category entry per exported module, numbered leftovers such as category1, index1, backupitem3 and data3 hide which element is the category STRUCT and which is one of its fields. A few literal strings are also passed through a pointless ToString(). I want the names to say what they hold, so the next person can follow the structure. The XML produced and the copy behaviour must stay exactly the same.

The copy helper opens the source with FileMode.Open and the destination with FileMode.Create. It reads into a buffer until Read returns zero or less and writes each chunk to the destination. If anything throws, the catch disposes the destination stream, deletes destFileName and rethrows. The logic is fine. The problem is that fileStream and fileStream2 make it easy to mix up which stream is disposed before the delete. I will rename them sourceStream and destStream. The one reference that matters is the Dispose in the catch: it must still close the destination handle, or File.Delete would hit a file that is still open.

Further down, the general document writes several data elements with a length attribute set from "0".ToString() and "2".ToString(). Calling ToString on a string literal does nothing, so plain "0" and "2" give the same attribute value. The "2" has to stay tied to the comment that explains it: it matches the two ASCII bytes of "CN".

Most of the work is in the per-item loop. For each exported item it builds an item at index 9 of type STRUCT. That item holds an items list with three fields: index 10, an INT code picked by BackupRestoreModule (11 for AddressBook, 31 for Application, 51 for Books and so on); index 11, a STRING with the parent folder taken from destDirectoryPath up to its last backslash, with its length from GetUTF8StringLength on the same substring; and index 15, an INT holding item.CountNum. The names category1/index1/type1 come from the outer element and backupitem3/index3/type3/data3/datalength3 from the inner fields, but the numbers mean nothing. I will use categoryItem, categoryIndex and categoryType for the STRUCT, and field, fieldIndex, fieldType, fieldData and fieldLength for the three entries. I keep backupitemlist, which is already clear enough.

I considered pulling the three field blocks into a helper that takes index, type, length and text. The STRING field needs its length computed, and the Books and Photo branches change item.CountNum inside the code selection before the count field is written. A helper would move that order-dependent side effect around. So renaming in place is the lower-risk step, and I keep the existing pattern of reassigning the same variables for each of the three fields. I also have to check that none of the new names clash with locals already in the method. The method already uses data, datalength and backupitem outside the loop, so the new names must stay distinct from those. I will also check nothing else in the method is called field.

The same cleanup belongs in the related ring-entry code in the other file. There, variables called fileSize at index 6 actually carry the type number n, so they get names that say that, and the comment no longer needs to explain the mismatch. Its INT64 entry at index 8 probably needs the same kind of review.

Nothing here should change behaviour, so a test should pin down that. The general info XML for a set of items covering every module should match, element for element, what the code produces today: the codes at index 10, the parent path and its UTF-8 length at index 11, and the counts at index 15, including the Books and Photo adjustment cases where the subtraction applies and where it is skipped. For the copy helper, a test should check that a normal copy gives identical bytes, and that a failure during the copy leaves no destination file behind.